The player's rotation-snapping routine mangles orientation. It copies the rounded yaw into the pitch and forces roll to zero, so a rotated player ends up facing the wrong way. Every axis should snap to its own nearest multiple of 90. Separately, floors with the White color type get no color when hit.

In PlayerController the snapping method reads myTransform.eulerAngles, sets x from Mathf.Round(localAngle.y / 90) * 90, rounds y the same way, and sets z to 0. The result is that pitch becomes a copy of yaw and any roll is lost. That looks like a copy-paste slip, not something intended. The fix is to round each component from itself: x from x, y from y, z from z. I don't want to keep zeroing z, because a legitimately rolled orientation would then be destroyed. EnemyController has the same routine with the same bug, so I'm fixing both in the same way to keep them consistent. One edge case: Unity can hand back angles like 359.9, which round to 360. That is equivalent to 0 for rotation, so it should be fine.

The floor-hit switch sets a material color for cases such as Blue but has no White case, so White floors are skipped. I'm adding one that sets Color.white. A test should snap an orientation with nonzero pitch and roll and check that each axis lands on its own nearest 90°. It should also check that hitting a White floor turns its material white.